Three things in the player's kit misbehave. Pressing scan a second time while a caught target is still being absorbed grants its buff again, which refills HP a second time. A claw that catches nothing does not always come home: on some directions, or when the return runs at a different frame rate than the throw, it can keep travelling instead of returning to retracted. The curved particle types (sine, cosine and random) never curve, because they have no curves to follow. Each should work, and each needs a test to keep it working.

UseClawScan acts whenever the claw is in Retract and holds a cell or enemy, and it does not check isAbsorbing. A second press during absorption therefore runs the buff again. I am adding a guard on isAbsorbing so a target already being absorbed is left to finish. The existing test already confirms that one scan restores HP to TotalHP. I am extending it so that it then sets HP to 10, scans again, and expects HP to stay at 10, and it still waits for the cell to clear.

In Shut and Grab, the claw moves back by Direction times ClawSpeed times elapsed. It switches to Retract only once its distance from the player is at most 75. The return path is a straight line along Direction, and the 75 figure matches the initial resting offset. If that line only grazes the 75 circle, or a large elapsed step jumps across the thin part inside it, the test never passes and the claw keeps going. Snapping PositionOffset or widening the radius would only move the problem elsewhere. I would rather also switch to Retract when Vector2.Dot(PositionOffset, Direction) <= 0, meaning that moving back no longer brings the claw closer. That condition holds regardless of step size. Grab needs the same change.

The test becomes a theory over (1,0) and (0,-1). It throws at the normal frame rate and brings the claw back with a 1/50 s frame, so the return steps differ from the outward ones. It checks for Shut, then Retract, and that cell and enemy are both null.

For the particles, curveDictionary is passed to every VectorParticle.Initialize but nothing ever fills it. I plan to build "sin", "cos" and "random" curves in the system constructor as cycling smooth curves, and have Initialize pick them up with TryGetValue so a missing key stays harmless. The random curve begins and ends at 0 and takes random values in between, so the test cannot expect exact positions. Instead, the test reads the protected field by reflection from an AbsorbParticle, starts a particle at (100,300) with velocity (60,0) for each of the three types, and updates it 20 times at 1/60. It then asserts that X has grown and Y has moved off 300. How Update applies the curves still needs a check to be sure the Y offset is non-zero that early.